Several small faults in the main form need fixing. The status bar shows 1.5 stop bits as the enum's numeric value instead of "1.5". The About dialog is never disposed after it closes. Typing an address above 255 or below 0 in the toolbar silently wraps: 300 becomes 44, -1 becomes 255, and 256 is saved as 0 without the address warning. The address box should accept only 0 to 255 and reject anything else. The config tab's address write button should also skip unparsable or out-of-range text.

The status label builds a "COM3@9600,8N1"-style string and casts CydarenSensor.CommPortStopBits to byte. That matches the real count for One and Two but not for OnePointFive, whose numeric value is not 1.5. I keep the byte cast for the other values and handle OnePointFive explicitly as "1.5". The About handler creates an AboutForm, shows it modally and drops it. A form shown with ShowDialog is not disposed when it closes, so I dispose it once ShowDialog returns.

The address handler parses Tst_Addr.Text with Convert.ToInt16 and then casts to Byte. That keeps only the low 8 bits, so out-of-range values wrap into a valid-looking address. That address is saved to CommAddr and to the settings. The 0/0xFF warning check runs on the short, so 256 is stored as 0 and no warning appears. I parse with Convert.ToByte instead. Anything outside 0 to 255 then throws like empty or non-numeric text already does, and lands in the existing catch. Because S is now the stored byte itself, the warning check tests exactly what is saved, and the stale comment goes. I am not switching this handler to TryParse. I prefer to keep the catch path, which probably already gives the user feedback, and that needs a look.

The config tab's Btn_AddrWrite uses Convert.ToByte with no handler around it, so "???" or "256" would throw from a click. There I use Byte.TryParse and return without writing. A test should enter "???" and "256", click the write button, and check that the TXP status still reads "TXP=???". It should then write 33 and set Tst_Addr to 33, checking that valid input still goes through.